The serialization round-trip tests set the shared analysis type to a mix of inconsistent values, several with unclear names. Each test should load its model under the analysis type that fits its condition (dynamic for velocity, transport for thermal), so tests stay meaningful and independent of run order.

Right now the velocity test in this class sets ProjectSettings.Instance.AnalysisType to AnalysisType.IPR before calling DeserializeHelper.DeserializeSerializeDeserialize. The thermal-side test sets it to AnalysisType.MTS. Both names are unclear. Across the other serialization tests the same idea appears under many different members, such as ThermalAnalysis, FluidFlow, DYNAMICKA_ANALYZA, TEPELNA_ANALYZA and Structural. Because the setting is a process-wide singleton, every test has to set the right type itself, and a wrong value can silently change which conditions the loader accepts. I map everything onto one small set: Dynamic for velocity and acceleration, Transport for thermal, moisture and porous cases, Creep and Static where those tasks apply. That means IPR becomes Dynamic and MTS becomes Transport here. I could keep the old members as aliases, but then the tests would keep pinning names that say nothing about the task.

The comments in this file still hold: the thermal test uses a different type from the velocity test, and each test resets the type before loading. In another file, a comment still says "Fluid flow analysis is required" even though that test now sets Dynamic, so it probably needs rewording. The tests should confirm that each condition survives load, save and reload under the new type, and that CheckGeometryValidity still passes.